The ffmpeg jobs that extract subtitles, cut a clip and join pieces can report success when they did not succeed. If the user cancels from the progress callback, the final callback can still turn the result back to true. If ffmpeg itself fails, the job still returns true because its exit code is never checked. Cut progress is measured against the whole movie length instead of the length of the cut. Joining breaks when a piece's path is relative or contains a quote. Results and progress should reflect what actually happened, and the ffmpeg processes should be released when they finish.

Today each job starts ffmpeg, reads its progress output line by line and calls the progress delegate with the current time and a total. When the output closes, it calls the delegate once more with "total of total", and that last return value alone sets bResult. So a cancel from the loop is overridden whenever that last call returns true. The comments even describe this as intended. ffmpeg's exit code is never read, so a run that ends in an error, such as a bad stream index or an unreadable input, counts as success as long as the callbacks agree. In the extractor, the Process object is a local inside the try, so nothing disposes it.

I want the result to require three things: the job was not cancelled, the final callback agrees, and ffmpeg exited with code 0. The final "complete" callback should run only when bContinue is still true, since reporting 100% after a cancel is misleading, and it should no longer be able to undo a cancel. Before I read ExitCode, I call process.WaitForExit(). The output closing does not guarantee that the process has exited, and ExitCode throws on a process that is still running. On the cancel path the process has already been killed, so the wait returns quickly. Its exit code will be non-zero, but bContinue is already false, so that changes nothing. For the join I fold this into a single assignment to bResult.

In the extractor I move the declaration of process above the try, so that after pTaskReadOutput.Wait() I can dispose it with a null-conditional call. It stays null if setup throws before it is created. I dispose it after that wait, so the reader task is finished before the object goes. The end callback still runs on every path with the value that is returned.

In the cut job, the loop passes dMl, the movie length, as the total. Progress on a short cut therefore never gets near 100% and is meaningless to the caller. dLengthSecs is the length of the cut, and I use it both in the loop and in the final call, so the caller sees time within the cut against the cut length.

The join writes a concat list with lines like file 'name'. The path is written raw. The concat demuxer probably resolves relative entries against the list file's location rather than the working directory, and a single quote in a filename breaks the syntax. So I write Path.GetFullPath of the piece and pass it through AVUtils.QuoteString, which presumably escapes it for that quoting. I still need to check that its escaping matches what the concat demuxer expects inside single quotes.

The same pattern runs through the merge, clip and silent-audio helpers elsewhere, and they need the same exit-code and cancel handling so behaviour stays consistent. Tests should cover several cases. A callback that returns false midway should give a false result even if it would return true on the last call, and it should not receive the final complete call. A run where ffmpeg exits with a non-zero code, for example a missing subtitle stream, should return false. Cut progress totals should equal the cut length. Joining pieces whose names contain an apostrophe or are given as relative paths should succeed. The end callback should still receive the returned value.